Tapping a row twice quickly opens the detail page twice, which stacks duplicate pages. The second tap lands during the short press-bounce animation, before the page's overlay goes up to block taps. Every kind of tappable row should act on only the first of two rapid taps, so the navigation stack stays clean.

Today the tap handler returns early if page.OverlayGrid.IsVisible is already true. Otherwise it awaits two 50 ms ScaleTo calls, and only after both does it set the overlay visible, then refill App.DetailPostPage with this row's post and push it. A second tap during that bounce still finds the overlay hidden, passes the guard, and starts a second navigation. The fix is to set the overlay visible right after the check and before the awaits. Check and set then happen together on the UI thread with no await between them. I prefer this to adding a per-control busy flag: the overlay is already the shared guard the page relies on, and the page is still responsible for hiding it again. The other row controls have the same ordering bug and need the same reordering.

A test should hold animations with a ticker that does not advance until released. It taps a row, asserts the overlay is already visible, taps again, then releases the ticker. It should then check that each kind of row leaves exactly one detail page on the navigation stack.